In StatsList, the loop that splits the stats text into lines keeps the position of the next line break in a variable called `num`. The name says nothing about its purpose, which makes the parsing harder to read and maintain. Give it a descriptive name and leave the parsing behaviour exactly as it is.

The loop in StatsList walks through `str` while it is non-empty. It finds the first "\r", takes the text before it (or the whole string if there is none) as the current line, and checks it for "<banner>" or else passes it to AddText. If a carriage return was found, it drops everything up to and including it. It then reuses the same `num` to look for "\n" and skips one character if that newline comes immediately next. The variable therefore always holds a line-break position. I will rename it `lineBreak` so the Substring arithmetic reads as what it is.

This is a pure rename. Every comparison (`>= 0`, `== 0`) and every offset (`+ 1`) stays the same, and no other code refers to the local. A separate second variable for the "\n" search would make the code clearer still, but it would be more than a rename, so I keep a single variable. The same kind of cleanup of `num` and `v` is happening in the mission scripts.